The UI tests share one program window, but nothing makes them share it safely. Test classes can run at the same time and drive the same window. A test that fails with a dialog still up leaves it there for the next test. The window is never closed after the run. Press also misreads what happened after a click: it counts dialogs, so it can mistake the box it just answered for a new one. I want tests to run one after another against a clean window, with the window closed at the end, so one failure doesn't cascade into unrelated ones.

Today `Program()` resets the simulated meter and waits for the meter to be online and idle, then hands back `m_Form`. It does nothing about dialogs. If an earlier test stopped partway, for example on a failed assert while an input box or message box was up, that dialog is still visible. The next test's `Dialog()` then scans `Application.OpenForms` and picks up the stale form as if it had just appeared. So I want `Program()` to close anything left open, as a user would before moving on. It should close them topmost first, posting each `Close` to the UI thread, and then include "no visible dialogs" in the condition it waits for.

`Press` has a deeper issue. It records how many dialogs are visible, clicks, and then waits until the box is hidden, the count rises, or half a second passes after the click completes. Counting is fragile. A message box that has just been answered can still report `Visible` for a moment while it closes. If another box opens in that window, the count can stay flat, or the old box can be taken for a new one. Worse, `Done` starts at `Date.MaxValue`, and `Done.AddSeconds(0.5)` is evaluated whenever the box is still visible and the count hasn't grown. That is exactly what happens before `BeginInvoke` has run, and adding to `MaxValue` throws. I'll guard on `Done` having been set.

Rather than counting, I'll snapshot the list of visible dialogs before the click and treat any form not in that list as a newly opened one. Message boxes need extra care. A click on one of their buttons always dismisses them, so once I've pressed one I'll record it in an answered list, and `VisibleDialogs` will leave those out. That way a closing box can never be returned by `Dialog()` or counted as new. For message boxes I'll also drop the half-second cutoff, because they always go away. The cutoff only makes sense for forms like the password input, which may legitimately stay open after OK. `VisibleDialogs` becomes a list, `Dialog()` takes its last entry, and the answered list just grows. That is fine, since the forms in it are disposed and never reused.

The other half is isolation between test classes. xUnit puts each class in its own collection and runs collections in parallel. Every class here drives the same `FormMain` through this module, so parallel runs would race on the meter simulator and on the window. I'll define one collection, "Program", and mark every test class with it, including the existing start, tool, logging and sensor-calibration classes and the new rule and meter-calibration classes, so they run serially. A collection fixture that is disposed after the last test gives me a natural place to shut the window down. Without it, the UI thread keeps running and can keep the test host from exiting.

For that shutdown I'll add `Close()`, which does nothing if the window never started. Otherwise it invokes on the form's thread, closing the form the way File > Exit does and then calling `Application.ExitThread`. I need to check whether closing `FormMain` raises a save or confirmation prompt that would block here. I also need to check whether the project has any assembly-level parallelization setting that would conflict.

Tests should pin down three things. A dialog left open by one test must not be returned by `Dialog()` in the next. Pressing OK on a message box that opens another box must return the first message and leave `Dialog()` pointing at the second one. And the full suite must end with the window closed and the run exiting on its own.